The code comments in the domain model point readers to tickets and spec sections, such as "(#1466)", "(pos#1456)" and "SPEC §17.6". Readers of the code cannot follow these, and they go stale. The comments should stand alone and explain the code, without pointing elsewhere.

In CommissionRules, the class summary ends its first sentence with "(#1466)". The EmpId summary on CommissionRule ends with "(pos#1456)". Neither reference says anything the sentence does not already say. If I drop the parenthetical, "Commission rules, kept as a JSON company setting under the 'staff.' prefix" and "The person the rule pays, or null when it pays a role" still read as complete. The same kind of cleanup is going through the other domain files, such as the transaction and staff entities, where "SPEC §…" and issue tags come out. I keep each edit to the tag alone. I do not reword the comment or touch any code.

These are only comment edits, so behaviour does not change and no test needs to pin anything down. The build should stay green. The JSON property names "empId" and "roleId" and the Validate() contract stay as they are. Afterwards I should search the Staff namespace for any "#" or "§" references still left.